The FMR5x and FMP5x device-model code should live under the FF_452B48 namespace identifier instead of FF_PRINOZO. CoDIA framework imports must keep binding to the root CoDIA library, not to a same-named segment of our own namespace.

Each file sits in ZenbeFen.Components.CoDIA.DeviceModel.FF_PRINOZO_…, and its using directives sit inside that namespace block. From there, an unqualified CoDIA.Extension… or CoDIA.BasicDataTypes is looked up outward and finds ZenbeFen.Components.CoDIA before the framework's root CoDIA namespace. That binding only works by luck, and the rename is a good moment to make it explicit. I am renaming the namespace segment to FF_452B48 and prefixing every CoDIA import with global::, so each one resolves from the root. Moving the usings outside the namespace would also work, but it is a bigger change in every file.

Some files probably refer to fully qualified CoDIA.… names in their bodies as well, not only in the imports. For those I am adding an alias, CoDIA = global::CoDIA, instead of editing each reference. The alias has to be checked so it does not hide our own namespace anywhere that namespace is really meant. The rename has to cover every file in both the FMR5x and FMP5x families. Any code or reflection lookup that builds these namespace names also needs a look. A build plus a check that the types load under FF_452B48 pins this down.